The UI test classes each carry their own private copies of the same helpers: pumping the UI thread, finding controls, reading private fields, clearing the web-service session and answering modal dialogs. The copies drift apart. The helpers should exist once and be shared by every test class.

This test file has its own private static Field<T>, which reads a non-public instance field by reflection, and it imports System.Reflection only for that. The wizard tests define WaitUntil, Find and Answer. The activation tests define ResetSession and Find, build their own dialog-answering timer, and read errorProvider through raw reflection. The copies already differ. The wizard login clears only _sessionId. ResetSession also nulls _loginCookies. The inline timer in the activation tests does not exclude Builder.FormMain, but Answer does. I will put all of these helpers in one internal static class. Each test file brings the helpers into scope with a using static directive, so existing call sites like Field<T>(...) keep compiling without qualification.

In this file that means deleting the private Field and the System.Reflection import. Nothing else should need to change. The wizard login will now also clear cookies, and that is the intended, more thorough reset. Once the activation dialog goes through Answer, it also skips the main form. The existing tests should keep passing, and that is the check I need.